In the method that walks a ribbon item collection and fills a Category tree, the local variable that holds the category where commands get added is called `result`. That name suggests a return value, but the method returns nothing, and it hides the fact that the variable may be the parent, a reused child, or a newly created child. I want the variable renamed so the code says what it is. Behaviour must stay exactly the same, including the empty sub-category cleanup at the end.

Today the method starts with `result = parent`. If `ri.Text` is non-empty, it normalises whitespace into a label. It then either reuses an existing child Category whose label matches, or adds a new Category when the label differs from the parent's own label. Row panels and list buttons are recursed into with `result` as their parent, and every other item's extracted command goes into `result`. At the end, `result` is removed from `parent.Children` if it is not the parent and has no children. The method is void, so `result` is never returned. The name misleads anyone reading the recursive calls or the cleanup into looking for a value that leaves the method.

I'm renaming it `targetCategory`, since that is its role: the category that receives the commands. A wider rework, such as returning the category or splitting the lookup-or-create step into a helper, would change the method's shape and risk its semantics. That is more than this task needs. Every use moves in lockstep: the initial assignment, both branch assignments, both recursive calls, the `Add(cmd)` call, and the Id comparison, the `Children.Count` check and `Remove` in the cleanup. The existing comment about removing only the sub-category stays accurate as written.

Edge cases don't change. Empty text keeps the parent as the target and skips cleanup. A label equal to the parent's falls through to the parent. A reused empty child is still removed. The `as Category` cast on `Add` stays as it is. Existing tests, if any, should pass unchanged. A test worth keeping would cover a new empty sub-category being removed and a parent with commands being kept.